Setting or reading a model's delivery time by field name does nothing today. The name-based getter and setter in the BelraTro model skip "DeliveryInfo_DeliveryTime", while neighbouring delivery fields such as the delivery type already work. Generic code that fills or reads fields by name therefore loses the delivery time.

The model has a pair of name-dispatch methods. Each takes an sName and runs a chain of CompareTo checks, one per property. The getter returns the matching property and the setter assigns sValue to it. TermsId and DeliveryInfo_DeliveryType each have an entry in both chains, but DeliveryInfo_DeliveryTime has no entry in either. A lookup of that name probably falls through to the getter's default result, and a set is silently ignored. The property itself is probably already declared on the class; I still need to confirm that.

I'll add one branch to each chain, placed between TermsId and DeliveryInfo_DeliveryType so it sits beside the related delivery field. This keeps the existing string-comparison style instead of switching to reflection or a dictionary. Reflection would fix every missing field at once, but it would change behaviour across the whole model. The setter assigns sValue directly, so DeliveryInfo_DeliveryTime has to be a string-typed property, which I should check. A test should set "DeliveryInfo_DeliveryTime" by name, read it back by name, and check that the value round-trips. It should also check that DeliveryInfo_DeliveryType is unaffected.